The source list in the model screen slowly leaks Windows GDI resources. Every time a row is painted with a source icon (model, Analysis Services cube, local cube, MS SQL or Access database), a new native icon handle is created and never released. After the list is redrawn enough times (scrolling, selecting, resizing), the application can run out of GDI handles and then fails to draw or crashes. The list should keep showing the same icons and names while handle usage stays flat over repeated redraws.

In the owner-draw handler for lbxListaZrodel, the code picks a bitmap from Properties.Resources based on whether the source is a ZrodloModel or which server type it sits on. It then turns that bitmap into an Icon by calling GetHicon and wrapping the handle with Icon.FromHandle before drawing it with DrawIcon. GetHicon creates an unmanaged HICON that the caller must free with DestroyIcon. An Icon built by FromHandle does not take ownership of that handle, so disposing it would not free the HICON anyway, and here nothing is disposed at all. Each painted row therefore leaks one icon handle. The bitmap pulled from the resource property is probably a fresh object on each access, so it leaks until the garbage collector runs as well.

There are two other fixes: P/Invoke DestroyIcon on the handle after drawing, or cache the converted icons. Both keep a conversion step that is not needed. Graphics can draw a Bitmap directly, so I hold the Bitmap, draw it with DrawImageUnscaled at the same position (Left + 2, Top + 1), and dispose it right after drawing. That removes the native icon handle completely. The null check stays, so a source on none of these servers still gets only its name. Disposing is correct only if each access to the resource property returns a new Bitmap, which is the usual behaviour of ResourceManager-backed properties. I still need to check the generated Resources code, because disposing a shared cached instance would break later draws.

A test should redraw the list many times and confirm the process GDI object count does not grow. It should also confirm that each source kind still shows its icon and that transparency renders as before.